The DX cluster spot list and the band map can fall out of step. The band map is told to redraw after a new spot arrives, after spots are re-evaluated against the log, and on the periodic cleanup. Other rebuilds of the visible list, probably including changes to the band filter or the "new only" setting, do not redraw it. The band map should redraw whenever the spot list is rebuilt, so both always show the same spots.

Today `BandMapChanged` is raised by hand at the end of three paths: the method that adds a spot and trims to `MaxSpots`, the method that re-runs `Evaluate` over `_all`, and `RefreshBandMap`. Each of these also calls `Refilter`, which rebuilds `Spots` from `_all` using `BandFilter` and `NewOnly` and restores `SelectedSpot`. Any other caller of `Refilter`, probably the filter setters, rebuilds the list without notifying the band map. The fix is to make `Refilter` itself raise `BandMapChanged` once it has repopulated `Spots`, and to drop the separate invocations in the three paths. That way each rebuild sends exactly one notification, and a new caller cannot forget it. Adding one more manual raise in the filter paths would leave the same trap open.

`RefreshBandMap` needs care. It currently calls `Refilter` only when `RemoveAll` actually drops expired spots, but it raises the event every time, because the periodic redraw is expected even when nothing expired. With the event now inside `Refilter`, I will make `RemoveAll` followed by `Refilter` unconditional so the tick still redraws. Its summary should then say it rebuilds both the list and the band map. A test should check three things: changing the band filter or `NewOnly` fires `BandMapChanged`, a new spot fires it once rather than twice, and `RefreshBandMap` fires it even when no spot has expired.